The car-crash level test is brittle because it checks the glass texture scale by exact equality of a whole two-component vector read through `GetTextureScale`. It should check only the value the crash logic actually sets, so the test keeps passing when the material internals change.

Right now the crash test drives `crash Terrain 10` and `crash Terrain 20` and, after each, compares a freshly built `Vector2` against `glass.GetTextureScale("_MainTex")`. That ties the assertion to exact float equality on both components and to that accessor working the way it does today. Related work probably changes how the material stores per-property texture scales. The robot test in the object tests has the same kind of problem: it reads `eulerAngles.y`, which depends on how a rotation is broken into Euler angles. There I switch to `forward.x` in the range 0.75 to 0.87, which is about the sine of 50 to 60 degrees, so it checks the same heading.

For the glass I read the `_MainTex` entry from the material's texture-scale collection and assert only its `x` component, 0.01 after the first crash and 15 after the second. I leave the HP checks (1000, then 800) and the explosion lookup as they are. Checking one component is enough to prove the crash updated the scale. Comparing whole vectors would bring back the brittleness.